Setting a profile photo must judge the file by its content, not its name. The current test only refuses a "note.txt" file, which a plain extension check would also refuse. A file named like a PNG but holding text must be refused with profile_picture_type.

The contact test writes three files: "me.bin" holding the PNG signature bytes, "big.png" with the same signature plus a 102400-byte padding, and a text file holding "not a picture". It expects profile_picture_big for the large one and profile_picture_type for the text one, and it accepts "me.bin" despite its extension. Because the text file is called "note.txt", the type assertion would also pass if SetPhoto merely looked at the extension. So it does not show that the check reads the bytes.

I rename the text file to "fake.png" and point the profile_picture_type assertion at it. Now only a content check can refuse it, while "me.bin" still shows that a wrong extension on real PNG data is accepted. Together they tie the decision to the content both ways. SetPhoto's validation probably already sniffs the header, but I still need to confirm that it does not trust a ".png" suffix. The order of the size and type checks also needs a look, so that "big.png" still reports profile_picture_big.